The chat plug-in's message manager does nothing yet. A colleague's message never opens a conversation window. Typing notices and received files never reach the user, and status changes never show in an open window. Opening a conversation from the list gives no window, so the user cannot send anything. Conversations need to work from start to end. There is one window per contact. What the user types is sent, and what arrives is shown in the sender's window, which opens when needed. The configured new-message sounds play. Received files are announced. Closing the plug-in tidies everything up.

Right now clsMessageManager is a shell. Both constructors have empty bodies, so no field gets set. HookupEvents and UnhookEvents are empty, and so are PlayNewMessageSound, UpdateStatus, UpdateStatusMessage, WebChatWindowClosed, the three incoming handlers and Dispose. CreateChatWindow and the WindowManager property both return null. The chat manager now raises IncomingChatMessage, IncomingTyping and IncomingFileTransferComplete, and it exposes a ConnectionManager and the colleague manager. Nothing on this side listens, though, so packets arrive and go nowhere.

First I make the constructors real. The short constructor chains to the long one with a new clsWindowManager. The long one stores the parent, settings, both folders, the user's name and the window manager, then hooks up events. That needs two new fields, m_strHistoryFolder and m_strMyName. The windows need both values, because frmChatWindow takes the history folder and the user's own name. The hooks are the parent's three incoming events plus the colleague manager's StatusChanged and StatusMessageChanged. The last two go straight to UpdateStatus and UpdateStatusMessage, which look up the window by ID and update it only if it exists. UnhookEvents mirrors all five. Dispose unhooks and then calls CloseAll on the window manager.

Packets arrive on the connection's thread, and windows belong to the UI thread. Rather than have each handler do its own InvokeRequired check, I route the work through the existing RequestInvoke event with a small Invoke helper. It does nothing when no one subscribes. For an incoming message I resolve the contact on the connection thread. Then the UI thread finds or creates the window, plays the sound, shows the window and adds the text. Creating the window on the UI thread matters, because a form created on the connection thread would be tied to the wrong thread. Resolving the contact goes through the colleague list's control and the Colleague entry. When the contact is unknown, the name falls back to the raw ID, the state to Available and the status message to empty. An unknown sender still gets a window this way.

CreateChatWindow builds the window, titled "Chat: " plus the name. If the AWS pages in the settings are null, it passes an empty list. It wires the window's events. A sent message goes out on the connection manager and is echoed into the window as from Self. Typing, commands and file-share requests are forwarded too. Then the window is added to the manager. PlayNewMessageSound treats a window that is not yet visible as the first message, and any other as an existing one. It plays only when that setting is on and the file exists, and it ignores an InvalidOperationException from the player so a bad sound file cannot break message delivery.

Typing notices go only to a window that is already open; they never open one. For a finished file, an open window gets a system message naming the file and the chat files folder. The FileTransferComplete call goes to the thread pool, because the window's version probably pauses and must not hold up the connection thread. It goes to the window if one exists, and otherwise to the parent's FileTransferComplete. My own IncomingFileTransferComplete event is raised with the resolved name. The PodBox using is no longer needed; I add System.IO, System.Threading and Collections.Generic.

Tests should check several things. With an injected window manager, an incoming message creates exactly one window per contact and reuses it. Status and status-message changes reach only open windows. Typing never opens a window. An unknown sender gets the ID as the name. Dispose leaves the parent's events unsubscribed and the windows closed. Without a RequestInvoke subscriber, incoming messages should be dropped quietly rather than throw.